Several length units are parsed or converted wrongly. Nanometre values such as "5 nm" are never recognised. Micrometre and micro-inch input is handled badly: a bare "u" is accepted without the rest of the unit, and the micro sign µ, which many keyboards and fonts produce instead of the Greek μ, is not accepted. Miles typed with the unit's own symbol "mi" are rejected. The Earth radius and Hubble length constants also give values off by large powers of ten. All of these should parse and convert correctly so users get the right lengths.

All the length units carry a factor relative to the metre and, for most, a regular expression. The expression has a leading group that captures the number, followed by a unit pattern. Some of those unit patterns are broken.

In the Micrometer and MicroInch patterns, the alternation "u|μ" is not wrapped in a group, so the bar splits the whole expression in two. One branch is the number group followed by an optional bracket and a lone "u", with no requirement for "m" or "in" after it. The other branch is "μ" plus the unit, with no number group at all. Input like "5 um" can therefore match as just "5 u", and "5 μm" matches through the branch that captures no number. Neither branch accepts U+00B5, the micro sign, which looks the same as the Greek mu U+03BC but is a different character. My fix is to put the three prefixes in a non-capturing group, (?:u|μ|µ), so the number group always applies and both code points work. I'll keep the display symbol "μm" as it is.

The NanoMeter pattern has "m!i", which requires a literal exclamation mark and an "i" after the "m". So "5 nm" and "5 nanometers" cannot match. The aim was probably to stop "nmi", the nautical mile abbreviation, from being read as nanometres. A negative lookahead (?!i) does that. With "nmi", the optional "ano" is skipped, "m" matches, and the lookahead fails, so there is nothing left to backtrack into. The NauticalMile pattern still handles "nmi" through its own "n\s*mi".

For Miles, "(?:mi(?:le[s]?))" makes "le" mandatory, so the symbol "mi" is never accepted. Making the suffix optional fixes that, but a bare "mi" would then also match the start of "mil" (the thou symbol) or "min". Adding a word boundary after the optional suffix prevents those false matches. "mile" and "miles" still work because the greedy "le[s]?" is consumed before the boundary check.

Two constants have the wrong factor. The other factors are in metres (the millimetre is 1/1000.0), but EarthRadius uses 6371, which is kilometres. It should be 6371 * 1000.0. HubbleLength is 1.30462448928e+20, while the Hubble length is about 1.3e26 m, so the exponent should be 26. EarthRadius and HubbleLength have null patterns, so only conversions change, not parsing. I should check whether anything else hard-codes or compensates for the old values, for example stored data, resource strings, or tests that assert the old numbers.

Tests should cover the following. "5 nm" and "5 nanometers" parse as nanometres, and "5 nmi" does not. "5 um", "5 μm" and "5 µm" parse as micrometres with the number captured, and the same holds for micro-inches. "5 mi", "5 mile" and "5 miles" parse as miles, while "5 mil" does not. Converting one EarthRadius gives 6,371,000 m, and converting one HubbleLength gives about 1.3e26 m. If the parser tries the patterns in some order, it is worth checking that the fixed patterns don't now take input meant for a different unit. Millimetre against micrometre is one pair to check, and mile against nautical mile is another.